In the handler that updates outline references in a file, the local holding the "GUID" value is called natGuid. That prefix matches no convention and suggests a meaning the value does not have. Its name should plainly describe what it holds, matching the cleanup of misleading prefixes elsewhere in these handlers.

The handler reads "GUID" from the request hashtable with GetHashtableString, stores it in natGuid, and passes it unchanged as the fourth argument to Global.RasMgr.UpdateOutlineReferencesinFile. The meaning of "nat" is unclear. Nothing in the code converts or qualifies the value, so the prefix only misleads. The neighbouring locals, oldReferenceGuid and newReferenceGuid, are named for what they hold without any prefix. The same kind of cleanup is happening in related handlers, where names like uiFileType, uiRawLoc1 and nResult misstated types. Renaming it guid brings this handler into line.

The name appears in only two places, the declaration and the call, so both must change together. Nothing else should change: the "GUID" key, the error text appended on a failed read, the argument order, and the response markup all stay the same. The rename changes no behaviour. A test only needs to confirm that the handler still compiles and that the GUID from the request still reaches UpdateOutlineReferencesinFile unchanged.